The getter that forces the four starter games (G01 to G04) open writes to hard-coded array slots 2 through 5. Nothing ties those numbers to the scene enum, so adding or reordering a level could silently unlock the wrong games or leave a starter locked. Index by the level names instead.

The access getter overwrites `_configData._gAccess` at indices 2, 3, 4 and 5 with `GameDt.AccessType.UNLOCKED` on every read, whatever the save holds. Then it returns the entry at `(int)SCENELEVEL`. The comment says these slots mean G01 to G04. So the array is already indexed by the `SceanLevel` enum cast to int, as the return line shows. The literals are just that mapping written out by hand. If the enum order ever changes, they drift with no warning. I'll write them as `(int)SceanLevel.G01` through `G04`, matching how the return line indexes the array.

I'm keeping the force-unlock on every read rather than moving it to load time. That is a change in behavior, which this task doesn't ask for.

If the enum really puts G01 at 2 today, the result is the same as before. I still need to check the enum values to be sure. A test should read access for each of G01 to G04 with a save marked locked and get UNLOCKED. It should also confirm that the entries just outside that range stay as saved.